The device subscription information has no way to say whether a machine is on an EcoPro rental plan. The app reads subscription state from the device-status XML and needs that rental flag alongside the existing display flags. Existing callers that build subscription information must keep working without being changed.

Today SubscInformation holds five read-only booleans set through its constructor: IsInSubscriptionMode, ShouldDisplayInkLow, ShouldDisplaySupplyEcomSite, ShouldDisplayLifePageStatus and ShouldDisplayLifePageAnnotation. None of them says whether the device is an EcoPro rental. I want a sixth read-only property, IsEcoProRental, set in the same constructor. I could add an overload, but an optional trailing parameter defaulting to false is simpler. Call sites like the USB device's QuerySubscInfo, which passes five named arguments, then compile unchanged and report "not rental", which fits a device that is not in subscription mode. Making the parameter required would force edits at every construction site for no benefit.

Elsewhere, the XML writer for the device status has to emit an IsEcoProRental element inside SubscInformation so the app can read it. Whatever parses the real device response probably also needs to supply the value, and I still need to check that code. A test should confirm that the value defaults to false when omitted and that a passed true value reaches both the property and the XML.